Easing is supposed to shift the weapon-crate odds and shorten the drop interval for the level being played. Today it changes a different row than the one spawning reads, so the easing has no effect on play. It also looks up the easing count one level too high. Easing should change the odds and timing actually used, with the count looked up by the level's own number.

Right now `nivoZaOlaksice` is taken as `nivo+1`. The easing block then changes `Verovatnoce[nivo,...]` and `vremeizmedjudvekutije[nivo]`, and only after that does `nivo-=1` run to pick the row that spawning and drop timing read. So the easing moves points between columns in a row the current level never reads. The count it uses is also keyed one level above the current one. Both faults come from the decrement happening too late.

The smallest fix is to move `nivo-=1` in front of the computation of `nivoZaOlaksice`. Then `nivo+1` gives back the level's own number for keying the easing count, and the easing edits the same row the spawner reads. I would rather do this than index the easing writes with `nivo-1`, because that would keep two meanings of `nivo` inside one block. The guards on column 5 (`>7`) and the other capped columns stay as they are, but now apply to the live row. Earlier the easing indexed one row higher, so it probably could go past the end of the array on the last level; that risk goes away. A test should check that after easing, the row read for spawning shows the shifted odds and the shorter interval, and that rows for other levels stay unchanged.